On Mono, importing through the XML import screen breaks when the file is chosen with Browse. The file dialog returns a path with "/" separators, and the import then gets the file name and folder wrong. Choosing either a plain XML file or a zipped TEMS package this way should import it, move it into the Back folder, and fill the lists with no messages. Separately, a declaration saved without a government should still open in the export declaration screen with its header and items loaded. Both paths need tests so they stay fixed.

In frmImportXML, the import splits the source path on "\" and treats the last segment as the file name. sPath is whatever is left once that name is removed. A path typed into txPathSource on Windows works. A path from the file dialog under Mono uses "/", so nothing is split: the whole path becomes str_fname and sPath becomes empty. Everything that builds on those two values, such as moving the file into the Back folder and unpacking a zip beside it, then points at the wrong place. The fix in the form is System.IO.Path.GetFileName, which understands the separator the runtime uses instead of a hard-coded one. sPath still comes from removing the name, so it keeps its trailing separator whichever kind it is.

The second problem is in frmDeclEX. The government lookup against tblGOVTax reads Rows(0) without checking the row count, unlike the lookups before it. With no government saved, the query returns nothing, Rows(0) throws, and the outer Catch skips every assignment after it. The result is a form with missing header fields and no items. Guarding that one read with a row-count check, like its neighbours, lets loading continue and simply leaves txGov empty.

For the import tests, I want Browse covered for both kinds of input the screen accepts: a bare IMP_ XML file and a zipped package. The zip-building code currently sits inside ZipPackageWithTemsFileFillsTheListsFromItsDeclaration. I'll lift it into a shared helper that takes the folder and key and returns the zip's full path. The existing test keeps its own pkg variable because it still asserts the pkg folder is the only non-Back directory left behind. Its behaviour does not change. It just calls the helper. ZipFile is still reached late bound, since System.IO.Compression.FileSystem is not referenced by the tests.

The new test loops over the two picked paths. For each one it registers a handler for the dialog form, which is probably the managed file dialog that appears under Mono. The handler types the full name into the editable ComboBox and presses Open. Matching the button by its text with "&" stripped tolerates an accelerator. Matching the combo by exact type and DropDown style avoids picking up a derived or list-style combo. The test then clicks Button1 and btImport.

The assertions need to pin down several things. txPathSource must hold exactly the path the dialog gave. The file must now exist under Back by its own name, which is the direct check that the file name was parsed correctly. After both imports, Ui.Messages must be empty and lsDeclControl must hold a single row whose reference is the package's ZIP- declaration. The test closes the form and deletes the folder so later tests start clean.

For the declaration case, the existing test that opens a saved reference in frmDeclEX already checks txRefNo. I'll add checks that a later part of the load also ran. txComName and txVesselName must carry the saved company and vessel, and lvInvDet must have its two items. If the government lookup throws again, those fields stay empty and the list stays short, so the test fails exactly where the earlier code gave up.